The counter in EnemyCannonController that tracks how many cannon men the cannon has spawned is named as if it counted cannons. That misleads anyone reading the spawn logic. It should be named for what it actually counts, with no change in behavior.

Each time a cannon man is drawn from the pool and placed at cannonManSpawnPoint, the field spawnedCannons is incremented. Once it reaches or exceeds cannonMenToSpawn, the WaitAndDisappearTheCannon coroutine starts and the counter resets to zero. The value therefore counts spawned cannon men, not cannons. The name suggests the opposite and sits awkwardly next to cannonMenToSpawn, which it is compared against. I'm renaming it to spawnedCannonMen so it matches its comparison partner and the prefab it tracks.

This is a pure rename of a private field. The increment, the >= comparison, the reset to zero and the coroutine call all stay as they are. Because the field is private, no other file should reference it. I'll still check that it isn't marked serialized anywhere, since a rename could drop a saved value. It doesn't appear to be serialized, and it resets to zero at runtime anyway. No new test is needed beyond confirming the cannon still disappears after the configured number of cannon men.